In the NMEA position parsing code under GURU.Core.Data.Georeference, the locals that hold the pieces of a coordinate are called Latitude1, Latitude2, Longitude1 and Longitude2. These names say nothing about what each piece is. To follow the conversion of a value like "4807.038", a reader has to work out that the first piece is whole degrees and the second is minutes that later become a fraction of a degree. Please rename them so that each name states what it holds. Parsing, sign handling and the resulting coordinates must not change.

The present code takes the latitude field (Parts[3]) and the longitude field (Parts[5]) and finds the dot in each. It splits each field two characters before the dot. The part before the split is parsed into Latitude1 or Longitude1, which are the whole degrees. The part from the split onward is parsed into Latitude2 or Longitude2, which are decimal minutes. Each part then gets the hemisphere sign from Parts[4] or Parts[6]. The minutes part is also divided by 60. Finally the two parts are added to give Latitude and Longitude.

The trouble is that the numeric suffixes hide these meanings. A reader has to trace the Substring calls to find out which piece is which. Latitude2 also changes meaning partway through: it starts as minutes and ends as a fraction of a degree. That is the kind of thing a later editor could get wrong.

I will rename the variables to LatitudeDegrees, LatitudeMinutes, LongitudeDegrees and LongitudeMinutes. I will do this everywhere they appear: the declaration, the TryParseNumber out arguments, the sign and scaling assignments, and the final sums. I thought about splitting the minutes into a parsed value and a separate converted value, but that adds locals for little benefit. The comment already explains the division by 60, so I keep the single variable and only improve the names. Speed and Bearing already have clear names and stay as they are. So do LatDot, LonDot, the guard against a dot index below 2, and the comments.

These are local variables only, so nothing outside this method refers to them and no other code needs to change. Behaviour is identical. Existing tests should still pass. If no test covers this path, one worth adding would check that "4807.038" with N gives about 48.1173, that the same field with S gives the negated value, and that an empty field or a dot index below 2 causes the sentence to be skipped.